ImprimirDocumentoExcel ignores the file name it is given. It prints whatever workbook the control already has loaded, so a caller asking for one workbook can get another one on paper. When the print fails, nothing reports it, and the caller assumes it worked. Excel printing should behave like the Word methods: print the named file, and let a failed print reach the caller.

Right now ImprimirDocumentoExcel only checks that _axFrameControl is not null. It then casts ActiveDocument to an Excel.Workbook and calls PrintOutEx, so nombreFichero is never used. PrintOutEx sits inside a try with an empty catch. Any printing error is swallowed, which means a broken printer or a wrong name looks like success. The Word methods already work differently: they open the file first, and nothing there hides print errors. I'll make Excel match. Printing will be guarded by AbrirDocumentoActiveX(nombreFichero, false, EnumTipoDocumento.Excel) together with the null check, so a file that fails to open is not printed, and neither is the workbook that stays loaded in its place. I'll also take out the try/catch so PrintOutEx errors reach the caller. Setting ActivePrinter stays as it is.

Callers that relied on the silent failure may now get exceptions; those probably need a look. The test should load a different workbook, ask to print d.xlsx, and check that the log records d.xlsx with "Oficina 3" and 3 copies. It should then make the print command fail and assert that ImprimirDocumentoExcel throws.